The invoice account summary's catch block still calls the Melrolia-named error logging helper and category/severity enums. The error-handling types now carry Daqiq names, so this site should log through the Daqiq equivalents to stay consistent with the renamed API and keep the codebase building.

When fetching the financial invoice account summary fails, the catch block calls RalveDor.Models.MelroliaErrorHandling.TryLogException. It passes the Database category, the Arabic context and message strings, five nulls and Error severity, then returns the partly filled result. The error-handling model types are being renamed to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity across the project, and the other call sites switch the same way. This site has to follow, or it probably stops compiling once the old names are gone.

I am changing only the type names. The argument order, the strings, the nulls and the swallow-and-return behaviour all stay as they are, so the caller still gets a partial result with defaults after a failure. A type alias or shim would avoid touching every call site, but a straight rename keeps one name in use. Related Melrolia-named types such as the dialogs and invoice kinds are renamed elsewhere. I still need to check that no Melrolia error-handling reference is left anywhere. A test should force a failure and confirm that an entry is logged under the Database category with Error severity, and that the partial result is still returned.